In a trigger story, pressing Next at the end of the story can send the same grant-resources or story-update request to the service more than once before the first reply arrives. The dialog stays open while it waits, so repeated taps fire duplicate requests. Only one request should be outstanding at a time. Once its reply comes back, the dialog should behave as it does now.

When Next moves past the last story entry in a trigger story, the code calls UpdateStory. UpdateStory checks cfgStoryTrigger.trigger. For NotEnoughRes it calls Service.ItemService.GrantResources with GrantResourcesCallback, and otherwise it issues the story-update request with UpdateStoryCallback. The dialog stays open until the callback runs. Nothing records that a request is already in flight, so every extra Next that arrives before the answer calls UpdateStory again and sends another request. Granting resources twice is the worst result.

I'll add a private boolean that UpdateStory checks and sets before it dispatches anything, and clear it at the top of both callbacks. Disabling the button would depend on the view. A guard here covers every path into UpdateStory. Because the flag is cleared whether the status is true or false, a failed reply lets the user retry. I'm assuming the callbacks always fire. If the service can drop one, the dialog stays stuck, and that still needs a look. A test should call UpdateStory twice before any callback and expect a single service call. After the callback, a second call should go through again.